`Distinct` on `FList` keeps the last occurrence of each duplicate, not the first, so `[1,2,1]` comes back as `[2,1]` and element order shifts. It should keep each first occurrence in original order, as its comment already claims, including with custom comparers such as case-insensitive ones.

Today `Distinct(list, comparer)` deduplicates the tail first and then conses the head only if the result does not already contain it. Tracing `[1,2,1]`: the tail `[2,1]` becomes `[2,1]`, which already holds `1`, so the head is dropped and the result is `[2,1]`. The surviving element is always the later one. With `StringComparer.OrdinalIgnoreCase`, `["a","B","A","b"]` gives `["A","b"]` rather than `["a","B"]`, so both order and the kept values are wrong.

I will flip the rule. The head always stays, I strip its equals out of the tail with `RemoveAll` under the same comparer, deduplicate what remains, and cons the head back on. Each head then beats its later duplicates, and order follows first appearance. It stays quadratic, and the empty case is unchanged. The comment needs rewording to describe this. Tests should pin down a list with a repeated value keeping first positions, and the case-insensitive string case keeping the original first spellings. The comparer-less `Distinct` probably delegates to this overload, which still needs a look.